The local holding the raw wave offset, the speed scaled by time and wave scale, is named `offsetClamped`. It is never clamped, since wrapping happens only afterwards. The misleading name invites confusion, so the variable should be named for what it holds, with behaviour unchanged.

Right now the code computes `waveSpeed * (t * waveScale)`, where t is `Time.time / 20.0f`, and stores it in `offsetClamped`. Then it builds `offsetVector` by passing each of x, y, z and w through `Mathf.Repeat(..., 1.0f)` before setting `_WaveOffset`. Nothing clamps the first value. It grows with time and can go past 1. The only range limiting is the wrap into 0..1, which happens one step later. The name `offsetClamped` says the reverse, and a reader could skip the Repeat calls as redundant or think they are the whole story.

I'll rename it to plain `offset` and update the four component reads in the `Vector4` construction. The other option, calling the wrapped vector "clamped", is also wrong, because Repeat wraps rather than clamps. The result is purely a rename. The material value stays identical, and the existing comment about each component wrapping into 0..1 still fits. No test is needed beyond confirming the file compiles. It is a local variable, so nothing else refers to it.